When I click back into the tiling window from an image window, it is sometimes not really activated. The tiling view's ribbon bar is missing and the status bar still shows the image's values, such as zoom. This happens especially when a ribbon button like auto-stitching had the focus as I left. Every return should reliably bring back the tiling bar and the tiling status, however many times I switch.

The symptom points to the tiling window's activation path. Something skips it when the focused control at the moment of leaving belongs to the tiling view's ribbon bar. It is probably a guard that treats "focus already inside my own controls" as "already active". It could also be the focus coming back to that ribbon control in a way that never raises the window's activation handling. If so, the ribbon tab keeps no RibbonBar for the tiling view, and the status bar's m_biZoom item keeps the image's text. I still need to read the activation and deactivation handlers of the tiling window and of McWindow. I want to find where the focused-control case short-circuits. The fix belongs there, not in a workaround that forces a repaint of the status bar, so that the ribbon and the status come back from the same activation.

The test needs to cover repetition, because the trouble may only appear on a later switch. It runs five cycles. Each cycle puts the focus on the TilingView.AutoStitching control, activates an image, then activates the tiling window again. After each return it checks three things. The active window is the tiling window. The selected ribbon tab's panel holds a RibbonBar. The zoom text differs from the image's value and equals the tiling window's original value.